When loading the point cloud for a bubble fails, the error message is written to the ZWCAD command line from inside the failure handler. That handler probably runs off the UI thread. The message should be written to the editor safely, and it must not crash or misbehave when the form is already closed.

In the catch block for a bubble's cloud, the code stores ex.Message in erro and logs the bubble index through Diag.M along with E57Externo.Diag. It then calls MdiActiveDocument?.Editor.WriteMessage directly, inside a try with an empty catch. This catch is probably reached on a background worker. ZWCAD's editor is not meant to be touched from such a thread, so the call can fail silently or cause instability. The empty catch only hides the symptom. The fix is to marshal the write onto the form's thread with BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI.

There are edge cases. The form may already be disposed, so I check IsDisposed before posting and keep an outer try/catch, because BeginInvoke can still throw if the handle goes away during the call. The lambda gets its own try/catch so an editor failure on the UI thread does not escape. I also copy erro into a local, aviso, before the lambda captures it, so a later reassignment of erro cannot change the text that is shown. A test should check that a failing bubble prints "[Bubbles] " plus the message once, and that nothing throws after the form closes.